The service startup registrations refer to shared singletons by numbered holder names such as SingletonHolder059 and SingletonHolder072. These names say nothing about what they hold, so the wiring is hard to read and review. The registrations should name the startup module list and the service discovery instance by what they are.

ServiceStartupModule registers two existing objects with the container. One is the startup module list, cast to IStartupModules, and it is shared so that modules enlisted elsewhere and the container see one object. The other is a ServiceDiscovery instance. Both come from holder types whose names are only numbers, so a reader has to chase each holder to learn what it returns. The fix is to point these registrations at descriptively named accessors: ApplicationStartupModules for the module list and ServiceDiscoveryInstance for discovery. I am not adding a new wrapper or resolving through the container, because the comment says the registration must share the exact instance used elsewhere.

Every other caller has to move in step with this. DatabaseMigrator reached the same module list through an odd accessor, eek, and StartupModuleRunner used SingletonHolder039, SingletonHolder137 and SingletonHolder138. Other callers probably still need a look. Behaviour should not change, so a test should assert that resolving IStartupModules returns the same object as ApplicationStartupModules.GetInstance(). It should assert the same for ServiceDiscovery and ServiceDiscoveryInstance.GetInstance().